Several canvas test classes each carry their own private helper for putting a line into the document from pixel coordinates, under different names and signatures, and they disagree on small details such as whether the line gets the inserting colour. I want a single way for tests to create a line, and to add one, so the tests build shapes consistently and new tests don't copy yet another variant.

Right now CanvasTests has an AddLine taking the host and two Points, converting them through IActionReceiver.ToReal and setting Color to Environment.InsertingShapeColor. The selection tests have their own AddLine taking four ints and no colour. The editing tests have NewLine, which builds a line without adding it, and Line, which adds it, again with no colour. All three do the same pixel-to-real conversion and the same AddNewShapes call. The cause is plain duplication. Each class grew its own helper because CanvasHost offers nothing for this.

I'll put two public instance methods on CanvasHost. One builds a line between two pixel positions in the inserting colour without touching the document. The other builds one the same way and adds it, returning the line so callers can still set ShapeFlag on it or keep a reference. Making them methods on the host reads better than a static helper class taking the host, and the host already owns the canvas and the coordinate helpers. I need both methods because the editing tests pass a batch of unadded lines to AddNewShapes together, and because DeleteShapes must reject a line that was never added. I'll settle on four ints, since most callers already pass that form. Every call site then moves to the host method and the three private helpers go away. One thing changes in behaviour: lines in the selection and editing tests will now carry InsertingShapeColor where they had no colour set before. Those tests probably assert on geometry, selection and events rather than colour, but I should still check that none of them depends on the default colour.